The `#if REPEAT` markers across the model classes say where each duplicated member is really defined, as in "built in MeetingAttachmentType.2.cs". Some even point at a numbered name like "022_BankPaymentBeneficiaries.cs". Those comments no longer match where the generated, table-mapped definitions live, which is now a per-model `.Mapped.cs` file. A reader who follows the pointer lands on a file that doesn't hold the code. Please make every such marker name the correct companion file, so people can find the real definition of a repeated attribute, constructor, property or method.

In this model class, several members sit inside `#if REPEAT` blocks. These are the `[Table("tbMeetingAttachmentType", Schema = "dbo")]` attribute, the parameterless constructor, `_SelectSQL`, `ToStringUrlParameters`, the static `SysDataSP` defaulting to "[dbo].[sysdata_dev]", and `ALL`. Each block carries a trailing comment saying the member is "built in MeetingAttachmentType.2.cs". The REPEAT symbol presumably stays undefined in normal builds, so these copies are reference only and the compiler uses the definitions in the companion partial file. The comment is the only thing telling a reader where that companion is, and it names the `.2.cs` file, which no longer matches where the definitions live.

The fix is to rewrite the comment text to "built in MeetingAttachmentType.Mapped.cs" at every marker. I considered removing the duplicated blocks entirely, since they are dead under the normal configuration. But the repo seems to keep them deliberately as readable mirrors, and deleting them would be a much larger and riskier edit. Changing the directive symbol would alter what compiles. So I only touch comment text after `#if REPEAT`. The directive, the guarded code and everything outside the blocks stay as they are, and compiled output should not change whether or not REPEAT is defined.

The same stale pointer appears across the models folder, sometimes with tabs, sometimes unindented, sometimes in `_Search` classes. In those classes the target is the base model's file, such as SkypeTopic or CorporateAttachment. The BankPaymentBeneficiaries pair uses the odd "022_BankPaymentBeneficiaries.cs" form, and that should also become "BankPaymentBeneficiaries.Mapped.cs". I have to keep the model name exactly as each comment gives it and only swap the suffix, apart from dropping the "022_" prefix where it appears. I also need to check that the `.Mapped.cs` files exist under those names, since a renamed comment pointing at a missing file helps nobody.

There is no behaviour to unit test. What should be checked is that the build is unchanged and that no comment in the project still references a ".2.cs" or numbered "022_" target. A simple search across the project pins that down. A repo check that each `#if REPEAT // built in X` names an existing file would stop this drifting again.